Teleporting to another player sends you to the wrong side when that player faces right with a model scale of exactly 1. You land behind them, not in front. Teleport placement should follow the target's facing direction, and a test should cover it.

AbilityTeleport reads the target's facing from the localScale.x of its ModelView's currentAvatar. It then applies config.XOffset with the sign flipped unless charDirection is greater than 1. A right-facing avatar at scale 1 fails that check, so the offset becomes negative and the teleport lands on the wrong side. The sign of the scale is what carries direction. Comparing against 0 instead gives positive scales the positive offset and negative ones the negated offset. That is better than tweaking the threshold, because any other magnitude would hit the same bug. The exact value 0 is an unlikely edge and probably doesn't matter.

The OtherPlayersTests scenario already places Bob at x 60, so I'll extend it. It waits until Bob is there, gives Me the Teleport ability, uses it, and waits until Me is within 3 of 60. Then it asserts Me's x is greater than 61. That pins that the offset, 2 according to the test's own comment, lands on Bob's right for a right-facing Bob.